Several UI windows pass bare numbers to the step machine and the tween controller. A step number like 3 means the stay step, tween group 2 means open and group 1 means close. A reader has to know that mapping, and the comments next to these calls exist only to explain it. The wanted outcome is code that says stay, open and close by name, so the window lifecycle reads correctly and a wrong group or step is harder to write.

In this window, Close_ only starts closing when step_.IsStep(3) holds, which the comment treats as "after OPEN is done". UpdateOpen calls SetTweenGroup(2) before Play, and UpdateClose calls SetTweenGroup(1). The init code also selects group 2 right after adding UIPlayTweenCtrlBase, and a comment there spells out that 2 is open and 1 is close. The window already uses named values elsewhere, such as (int)STEP.CLOSE for the step it sets on close. I'll write the check as (int)STEP.STAY and the tween calls as UIPlayTweenCtrlBase.GROUP_MODE.MODE_OPEN and MODE_CLOSE.

That only keeps behaviour if STAY really is 3 and the two GROUP_MODE members really are 2 and 1. I also have to confirm that SetTweenGroup accepts the GROUP_MODE type directly. If it takes an int, each call needs a cast. The same numbers appear in sibling windows, including the shop screens, the card level-up confirm, the deck base and the click handlers that gate on step 3, so I'll convert those in the same pass rather than leave a mix. Nothing should change at runtime. A check worth running: open and close each window, confirm the right tween plays, and confirm close requests made before stay are still ignored.